The level-select tile spacing fields are misnamed and misdocumented. halfSimeMap1 and halfSimeMap1Y are described as half a tile, but they actually hold the gap between tiles: a third of the width and a fifth of the height. The names and docs should say what the values really are, so nobody uses them as half-widths.

The doc comment says halfSimeMap1 is half the tile width, for centre-based placement or hit-testing. The setup code assigns sizeMap1/3 to it and sizeMap1Y/5 to halfSimeMap1Y. Each column then steps by sizeMap1 + halfSimeMap1, so the value is the gap between buttons, not a half. The "Sime" spelling is also unclear. Anyone trusting the comment would get hit-test bounds or offsets wrong. I'm renaming both fields to gapMap1 and gapMap1Y and rewriting the docs to say the gap is a third of the width and a fifth of the height. I'm keeping the note that X and Y stay separate because a tile need not be square.

I'm not changing the values, because the layout depends on them. This is only a rename. Every use in the slMap positioning code in the other partial has to switch to the new names, and I still need to check the rest of the pages and rows for remaining references. While in the touch handlers, I can drop the unused Ray locals. A test would check that tile positions match before and after the rename.